In the three methods that work out how many four-byte values to read, the count expression carries an explicit cast on StartIndex that seems to add nothing and makes the line harder to read. I want that expression simplified. It must give the same counts and null results as today, including when StartIndex is at or past the end of the array.

Each of the three methods sets NumberOfValues to (BytesValue.Length minus StartIndex, with StartIndex cast to long) divided by 4, cast back to int. It returns null when the result is below 1. The comments say the count is done in long so that a StartIndex past the end cannot wrap and just gives zero or a negative count. I want to drop the cast and keep everything else, comments included. Before I do, I need to check the declared type of StartIndex. If it is uint, C# already widens int minus uint to long, so the cast does nothing and the comments stay accurate. If it is int, the subtraction would be done in int. That is still fine for any non-negative StartIndex, but a large negative value could overflow. So the type decides whether this edit is purely cosmetic.

The guard and the return of null do not change. A test should cover the three methods with the cases the comments mention. Length 10 with StartIndex 0 should give 2 values. StartIndex equal to Length, StartIndex past the end, fewer than four bytes left, and an empty array should all return null.